The test helper that drives async game code to completion only accepts a function that starts the task, so every call site has to wrap its call in a lambda. Tests should be able to pass the task returned by action.exec, singleDamage or onTurnEnd directly and still have it run to the end.

Right now Complete takes a Func<UniTask>. It clears SynchronizationContext.Current, invokes the function, and restores the saved context. Then it steps frames with Until until the awaiter reports IsCompleted, and calls GetResult. Because the task is started inside the helper, callers can't hand over a UniTask they already have. The new action tests want to write Complete(action.exec(...)) and Complete(target.singleDamage(...)). So I'm changing the parameter to UniTask, taking its awaiter directly, and dropping the context juggling, which leaves the System.Threading using unused.

The risk is that the task now starts under whatever context the caller has. Continuations may then post to Unity's context rather than run inline. Since Until advances frames, those continuations should probably still run, but I need to confirm that Until actually pumps them. Any remaining callers that pass a lambda must change to pass the task itself. A task that is already complete still works, since Until exits at once. Tests should pin down that effects such as HP loss from singleDamage are applied once Complete returns, and that GetResult still rethrows exceptions from the task.